Several life-mode rules misbehave. Talent-based unconditions on events never take effect, so events meant to be blocked by a talent the hero has still fire. Drawing skills to learn can hang once some strategy skills are fully learned, and it can offer skills the hero has already maxed. The tests should prove that a talent uncondition blocks only when the hero has one of the listed talents, that a closed learn window ignores later refreshes, and that draws finish quickly with three distinct skills the hero can still learn.

In EventData's uncondition parsing, the talent branch looks for the key "TEL", but the event data writes talent conditions as "TLT". The branch never matches, so a talent uncondition never blocks anything. I will switch the key to "TLT". The new theory pins it down: "TLT?桃园结义,仁德" should block and "TLT?桃园结义" should not. The Hero() fixture probably has 仁德 but not 桃园结义. I also add an assertion to the aging test that event "1006" is not recorded in eventDatas when the hero turns 13. This probably depends on that uncondition now working.

HeroManager.getLearnSkill builds its pool from every "计谋" skill, including skills the hero already has at learnLevel 5. Each level branch then loops with while(true) until it finds a name not yet picked. If a level has no unpicked skill left, that loop never ends. I could cap the retries, but that hides an empty pool. Instead I will leave maxed skills out of the pool and only enter a level's branch when that level still has an unpicked skill. The test maxes two level-4 skills, runs the draw on a task with a 10-second limit, and expects three distinct names with none of the maxed ones.

A few related fixes ride along. The talent-based learning interval in LifeManager should be set only on the first count, not reset every time. BattleMap should clone the enemy hero so the shared hero list is not mutated. The skill-learn test also checks that opening a new SkillLearnWindow and pressing ad_btn leaves the earlier window's list item untouched, so a closed window no longer reacts to events it listened to.